On phones set to a language that writes decimals with a comma, the latitude and longitude we record come out as text like "12,9716" instead of "12.9716". Anything that reads these values back as numbers then misreads them, so locations saved from those phones are wrong. Coordinates should always be written with a dot as the decimal mark, whatever the phone's language. Separately, the distance between two points that are almost, but not exactly, the same sometimes comes back as NaN instead of a value near zero. That should be a finite distance.

Each place that fetches a position calls GetPositionAsync and stores position.Latitude and position.Longitude through a bare ToString(). That call formats with the current culture. On a device set to a comma-decimal language, bo._latitude and bo._longitude therefore carry a comma. Whatever parses them afterwards, probably a server or a culture-neutral parse, either fails or reads a different number. The failure path in the first method sets _longitude to "0". That literal has no decimal mark, so it is not affected.

I am passing CultureInfo.InvariantCulture to each coordinate ToString(). The alternatives are forcing the thread culture for the whole app, or swapping commas for dots after formatting. Forcing the culture would change every number and date the user sees. Swapping characters is fragile once group separators appear. An explicit invariant format at each coordinate makes the wire format fixed and visible where it is produced. The map-pick screen that puts "lat" and "lng" into an intent goes the same way, so both sources agree. The code that parses these strings still needs a look to confirm it also reads them with the invariant culture. Otherwise the fix only moves the mismatch.

The distance routine uses the spherical law of cosines. It already returns 0 when lat1 == lat2 and lon1 == lon2. But for two points that differ by a tiny amount, the sum of the sine and cosine products can round to slightly above 1. Math.Acos of anything above 1 is NaN, and that NaN flows through rad2deg and the unit conversion into the result. Clamping the argument with Math.Min(dist, 1) before Acos turns that case into an angle of 0, which is the right answer to within rounding. I prefer this to widening the equality check into a tolerance, because a tolerance would hide genuinely small but real distances. The existing comment is also wrong: it blames identical points, which never reach Acos. I'm rewording it to say that nearly identical points are the issue, and that the value is held at 1.

A test should format a known coordinate under a comma-decimal culture such as de-DE and assert that the string uses a dot. It should also call the distance function with two points that differ only in a far decimal place and assert that the result is finite and close to zero, not NaN. Identical points should still return exactly 0. The 'K' and 'N' unit paths should give the same results as before for ordinary, well-separated points.